The local variable holding the portionized reader portion list is misspelled as `prtionizedReaderPortionList` in the business-layer list readers. The typo makes the code harder to read and search. The variable should be spelled correctly wherever it appears, with no change in behaviour.

In this reader, the code builds a read parameter and calls `DataAccessService.Read<IPortionizedReaderPortionList>` with the context, that parameter and `CancelManager`. It stores the result in a local named `prtionizedReaderPortionList`, which it then passes to `TightenUpList` along with `SortedField.SortOrder` when it constructs the `PortionListHandler<TList>`. Only the name is wrong; the logic is fine. A sibling reader in the same namespace has the same misspelled local, feeding a `PortionListHandler<T>`. I'll fix both together so they stay consistent, and a search of the project may turn up more copies.

The variable is local, so renaming it to `portionizedReaderPortionList` in its declaration and at its single use is enough. No public API, caller or behaviour changes. A new test isn't really needed. Compiling proves every reference was renamed, and the existing tests for the portioned readers should still pass without changes.